Each ball's stored record is incomplete and partly wrong. The fielding-set slot holds the current fielder's ID rather than the field setting in use, so the field placement for the ball is lost. Nothing else in the record describes what happened on the ball: there is no shot data as it left the bat, no batsman animation blend, and no bowled flight. Replays and the hawk-eye view have nothing to rebuild from. Each ball should keep its real field setting and, separately, the fielder involved, and caught dismissals should still credit that fielder. It should also keep the shot, the striker's animation state, and the bowled flight point by point.

When a ball is recorded, `l_ball.m_ifieldsetID` is filled from `CGameSettings.CurrentFielderId`. The dismissal code then treats that same value as a player ID. It calls `l_bowl.GetPlayerByID(a_ball.m_ifieldsetID)` to fill `m_WicketTakerFielderId` and `m_WicketTakerFielderName`. So one slot carries two meanings. Whatever reads it as a field-set ID gets a fielder ID, and the real field setting, which `CGameSettings.m_ifieldsetID` holds, is never stored.

I could keep the overload and add a separate slot only for the field set. That would leave the confusing name in the wicket path. It is cleaner to let `m_ifieldsetID` mean what it says and add a separate fielder ID on the ball. The ball then takes the field set from `CGameSettings.m_ifieldsetID` and the fielder from `CurrentFielderId`. The wicket-taker lookup moves to the new fielder slot, so caught and run-out credit is unchanged. Saved scorecards that already hold a fielder ID in the field-set slot probably need a look, and so does any other reader of `m_ifieldsetID`.

The same fill-in step already copies `m_ProvisionalRuns` from the batting handler, so I'll capture the rest there as well. The shot start position and direction come from `CGameSettings.m_vecShotStartPos` and `m_vecShotDirection`, converted through `ToPosition`, because those stay live for the replay. Strength and elevation come from `a_handler.GetBallBatHitdata()`. I take them only when that call returns data and `CGameSettings.m_bBallHit` is set. Otherwise a leave or a miss would record stale values from an earlier shot. The blend-tree weight, shot animation weight and animation hash are copied from `CGameSettings` as they stand.

For the bowled flight I read `BowlingModuleHandler.GetBowlingTrajectoryPointsList()`. The bowling simulation now builds that dictionary, keyed by z with a time since release. I guard against a missing bowling handler and a null dictionary. I copy each entry into `m_lstOfPoints` as a plain x/y/z/time/key record, not a Vector3, so the ball record stays serialisable. I need to confirm that `m_lstOfPoints` is created with the ball record. Otherwise the `Add` calls will throw. The dictionary's order follows insertion, which is increasing z, so the list keeps flight order.

Tests should check the following. On a caught wicket the fielder's name and ID resolve from the fielder slot, while the field-set slot holds the chosen setting. On an unhit ball, shot strength and elevation stay at their defaults. The recorded points match the bowling trajectory in count, order, keys and times. The simulation's own properties are also worth checking: it starts at the release point, each key equals its z, and it pitches on the bounce point at the bowled speed.